The font-metrics classes and several related PDF types expose members whose names say nothing about what they hold. In the dictionary-based metrics class, the per-character width table is called ToggleDatabase and the fallback width is called ClearTreeNode. Readers and callers cannot tell what these members mean. Rename them so the code describes itself and is easier to maintain.

In BookmarkSet, the private dictionary logList maps a unicode value to a width. The double rootCancel is the width returned by ShowServer when the dictionary has no entry for that character. The internal accessors ToggleDatabase and ClearTreeNode only wrap those two fields, so nothing in the names tells a reader that ShowServer is a width lookup with a default. I rename the fields to widths and defaultWidth and the properties to Widths and DefaultWidth. The lookup, the cast to int and the constructor that builds an empty dictionary all stay as they are.

I keep this a pure rename, with no change to types or behaviour, so it is easy to review. ConfigQueue's 256-entry int array gets the same Widths name for consistency. The other metrics class already stores widths and defaultWidth, so its PrintProject and NavigateAspect become Widths and DefaultWidth too. Every caller still needs updating, including the font-loading code that fills CidFontMetrics from /DW, /W and /W2, and I should check for any callers through reflection or serialization. The existing width tests should still pass: a stored width for a present character, and the default width for a missing one.